Across the Addon.Common code, null arguments passed to F# interop calls carry redundant explicit casts such as (FSharpOption<FSharpMap<string, string>>)null. They clutter already dense lines and make the calls harder to read. The casts should go, with behaviour unchanged.

Here the failure branch returns a Choice2Of2 action message. It is built from Tuple.Create with DownloadComplete, Some("failure_downloading") and a null third element, cast explicitly to FSharpOption<FSharpMap<string, string>>. Tuple.Create is already given all three type arguments, so the parameter type is fixed and a bare null converts to it the same way. In F# interop, null is None for options, so the value is identical. The cast adds only noise. I drop it and leave the explicit generic arguments alone, because those are what keep the call resolvable without the cast.

The same pattern appears in other places: the InvokeFast telemetry calls, the NewAction tuples for FailureServiceTagCsv, the NewChoice1Of2 with a Unit null, the PostAndReply timeout, and a (Unit)null return. I clean all of these in the same way. In each case I first check that the target type is already pinned by explicit type arguments or a declared parameter. Otherwise a bare null could become ambiguous or fail to compile. I expect no change in behaviour. Any tests that check the exact action message shapes, such as "failure_downloading", "downloading" and "not_on_csv" with no properties map, should keep passing unchanged.